REDEEM reports come out with the wrong layout. The REDEEM-specific layout in the report's parameter check never takes effect, because REDEEM is routed elsewhere. REDEEM reports should get their intended REDEEM layout, and every other report type should look exactly as it does today.

In CheckParam, isSUMM is currently the negation of Reporttyp.Equals("REDEEM"). So only REDEEM enters the first branch, where the two label sets always get opposite visibility. Every other type goes to the else branch. Inside that else branch, isREDEEM is computed and checked, but it can never be true there, so the REDEEM layout it sets is dead. That is the cause: REDEEM is caught by the wrong branch.

I could copy the isREDEEM block's settings into the first branch, or delete the isREDEEM block. Either way the layout decisions would stay split across two places. Instead I make isSUMM always true, so every type, REDEEM included, reaches the else branch, and the existing isREDEEM block finally runs. Other types already took the else branch, so their behaviour does not change. The first branch becomes unreachable and probably deserves removal later. Both comments need rewriting so they describe the new routing.

The match is still a case-sensitive Equals, so a value like "redeem" gets the non-REDEEM path, just as before. A test should check two things: REDEEM gets the label visibility set by the isREDEEM block, and a non-REDEEM type gets the same layout as before.